The stop-attack boss wave is broken. Its launch check still refers to an old wave-type enum that the project's boss wave config no longer uses, so it probably no longer builds. Its tutorial step also asks for a camera-rotation message by name, but no method by that name exists, so the message never appears. I want the wave to build again and to launch from its configured round, and I want its tutorial hints to show.

In `CanBeLaunchedNow`, `StopAttackWave` compares `(int)WaveConfig.waveType` with `(int)WaveType.StopAttack`. The config the wave reads now holds a `BossWaveType`, so `WaveType.StopAttack` is probably gone or no longer the right enum. I'll point the comparison at `BossWaveType.StopAttackWave` and update the comment to match. I'm keeping the int casts and the comment's explanation. Since both sides now share an enum, a direct comparison would also work, but keeping the casts changes the least. The rest of the condition stays the same: a null `WaveConfig` returns false, and the wave is allowed only when `GetCurrentRound()` is at least `initialRound`.

The tutorial flow calls `Invoke("ShowCameraRotationTutorialMessage", 0.1f)`, but nothing defines that method. Because `Invoke` works by name, this fails at runtime rather than at compile time. I'll add it so it shows the "AmbushRotationTutorial" message through `TutorialManager`. I'll also add a matching method that shows "TutorialAttack", which the tutorial path in this wave probably invokes by name too. The method names must match the invoke strings exactly, and other places that still use the old enums still need a look.

Tests should check three things. `CanBeLaunchedNow` is false before `initialRound` and true at that round. It is false for any other wave type. The delayed invoke actually shows the tutorial message.